The shared workspace-authorization and module-access services, and the inventory cost reconciliation reader, now use the Velrato name instead of Sila. The report printing code for native trial balance and fixed-asset reports, comparison reports, and the account balance catalog still calls them by their old Sila names, so it no longer matches the rest of the codebase and will stop building once the old names go away. Point these callers at the Velrato names. Every report must keep the same permission checks, availability rules and error messages as before.

The report printing class, SilaWebPrints, has several gate checks. The native trial balance and fixed-asset path throws an UnauthorizedAccessException unless the user may view amounts and the report permission is allowed. For anything other than "trial_balance" it also requires the "FixedAssets" scope. The comparison catalog adds "inventory_cost_reconciliation" only with BarMakhzonHaraka, cost visibility and the "Inventory" scope. It adds "sales_vs_selected_account" only with both invoice and journal permissions and amount visibility. The account balance catalog returns empty when amounts can't be viewed. The comparison reader calls the inventory cost reconciliation reader directly. All of these use SilaWorkspaceAuthorizationService, SilaModuleAccessService and SilaNativeInventoryCostReconciliation.

These services are being moved to the Velrato prefix, the same way the context type is already VelratoReportStudioContext. The same move is going through the other report classes: journal analysis, accounting analysis, financial statements, account review, inventory review, CRM desktop and the agent accounting tools. This file has to follow, or it ends up mixing the two prefixes and probably breaks the build once the old names are dropped.

I could add an Imports alias, or leave thin forwarding types under the old names, to avoid touching call sites. That would keep the stale names alive in exactly the code people read when they audit a report's access rules. Updating each reference to VelratoWorkspaceAuthorizationService, VelratoModuleAccessService and VelratoNativeInventoryCostReconciliation is mechanical and keeps the file consistent with its neighbours. I leave alone the classes that still carry the Sila prefix here, such as SilaReportStudioService, SilaReportDimensions, SilaInventoryReportQueryPolicy and SilaNativeSalesAccountComparison. Whether they move later is a separate step.

The important point is that nothing else changes. Each condition keeps the same operands, the same OrElse/AndAlso order and the same short-circuit behaviour. Keeping the order matters because ReportAllowed and the amount check run inside EnterActor, and reordering could change which check throws first. The key-based permission choice between BarMezanAlmoraja and BarFixedAssetReports stays. So do the Arabic exception messages, the scope strings "FixedAssets" and "Inventory", and the arguments passed to the reconciliation Read call, including the cancellation token and the "ScopeLabel" extended property that is read afterwards. I also need to confirm that the renamed reconciliation reader keeps the same Read signature, with the same parameter order of item, store, cost, project and branch ids.

Beyond this file, I need to search the project for remaining references to the old three names. That includes AddressOf delegate references like the one in the CRM desktop code and lambda bodies like the agent tool's IsAvailable. A missed reference in a lambda or delegate only surfaces at compile time, so I'll search for the old names rather than rely on the build alone. The financial statements schema service is going through the same rename elsewhere, so its callers need the same sweep.

For testing, the behaviour to lock down is access gating. With amounts hidden, the balance catalog should be empty and the trial balance should throw. Without the fixed-asset scope, a fixed-asset report should throw the module message. The comparison catalog should list each entry only under its original conditions. An inventory reconciliation should still return a table whose scope label includes the entry note. A user with full rights should see the same catalogs and outputs as before the rename.